The legacy tagging graph in Managers.Graph needs somewhere on the settings template to read its tag symbols and spot elevation settings from. Today the template model has nowhere to hold them, so the graph cannot get its per-run configuration. These values should live in memory only and never reach the saved template or template comparison.

SettingTemplateModel today carries serialized settings such as TagSettings, with ContainsTagSettings marked CompareIgnore, and FamiliesToAvoid set up in the constructor. The graph and its helpers (the duplicate location checker, the visibility, category and vertical rules keyed on TagPosition) need a list of TagSymbol pairs and the spot elevation configuration. I add three properties to the model: TagSymbols, SpotElevationSettingModel and SpotElevationSetting. Each is marked JsonIgnore so it is not written into the stored template JSON, and CompareIgnore so change detection is unaffected.

Each property gets an initializer so consumers never see null: an empty TagSymbol list, SpotElevationSettingModel.Default, and a SpotElevationSetting with an empty SelectedFamilyTypes list. Putting them on the model keeps one object flowing to the graph instead of adding another settings container. A test should pin that serializing then deserializing drops these properties and returns the defaults, and that two templates differing only here still compare equal.